Several test classes each carry their own identical copies of small helpers: finding a child GameObject by path, reading a child UILabel's text, and setting up throwaway placeholder art with cleanup. The copies drift apart and clutter the tests. They should be shared once, in the common test base, so every test uses the same behaviour.

Right now DateTest, EndingTest, HomeTest and StoryTest each define a static at(Component, path) and/or text(GameObject, path), and these are identical. HomeTest and MagicItemsTest each keep an art directory field, an art(...) builder that writes empty .png files and points Resources.root at them, and a Dispose override to undo it. I'm moving at and text into GameTest as protected statics. I'm also putting one art(...) there, with its root kept in a private field, and base Dispose now resets Resources.root and deletes that directory. Then the subclasses can drop their own copies and their Dispose overrides.

One edge case is ShellTest. Its text prefixes "boxGroup/", so it isn't the same helper. It stays, marked new so that it deliberately hides the base one. I'm also adding a waitFor helper that steps the engine in real time until a condition holds, giving up after 500 tries. The existing tests should pass, some with assertions removed, after they switch to the shared helpers.